The button test only checks one device, the Stealth500X transmitter, so it never covers a layout whose button sits on a high bit. The Hypersound1000 transmitter's seventh button is on bit 8. When every button on that device is pressed, the button test should report each one as handled, just as it does for the Stealth500X.

Right now ButtonTestReportsTheButtonsPressedOnTheDevice plugs only a Stealth500X_Tx. It sets each button's BitLocation into simulated.Buttons at that button's UsbPacketIndex, runs a ButtonTestProcess with WorkflowTolerance.None, and checks that ButtonsHandled has the same count as PropertyContainer.Buttons. The Stealth layout probably never reaches bit 8, so any mishandling of that bit in the button path goes unnoticed. I want the Hypersound1000_Tx run through the same check, because its seventh button is on bit 8. I'll note that in a comment so the reason for including it stays clear.

I'd rather not copy the test or convert it to a Theory. I'll loop over both adapter ids inside the existing Fact, and each pass plugs a fresh device, so the simulated button state doesn't leak between them. One point needs a look: the test casts BitLocation to byte. If "bit 8" means a mask wider than a byte, that cast would drop the bit and the Hypersound case would fail for a reason in the test itself. I also still need to check whether ButtonTestProcess handles that bit correctly. The assertion pins the outcome per device: every defined button is reported as handled.